When the IxdenexWin Windows service is installed, its registry entry under the Session Manager Virtualization key is never opened. The path is built wrongly, so that step is skipped silently while the install still reports success. The install needs to open the intended per-service key.

After calling base.Install, the installer builds a registry path by concatenating @"SYSTEM\CurrentControlSet\Control\Session Manager\Virtualization" with serviceName ("IxdenexWin"). There is no separator between the two, so OpenSubKey on LocalMachine gets a path ending in "VirtualizationIxdenexWin". That key probably never exists, so OpenSubKey returns null or throws. The surrounding comment says a failure to open is caught below and the install completes anyway, which is why the bug goes unnoticed.

The smallest correct fix is to end the verbatim prefix with a backslash, so the name resolves to a child of Virtualization. I could use Path.Combine or string formatting instead, but those suggest file paths, and one character is clearer here. I still need to check whatever runs on OpenSubKey after it is opened, including how it handles a null return. A test should check that the built path ends in "Virtualization\IxdenexWin".